In two places where SQL results are streamed, the byte buffer for UTF-8 output is sized from a repeated literal instead of the char buffer it pairs with. If someone changes the char buffer size, the two drift apart. The byte buffer size should follow the char buffer automatically.

In both reader loops I allocate `buffer` as a char array of 0x7F1 elements. Next to it, `encodedBuffer` is sized with `Encoding.UTF8.GetMaxByteCount(0x7F1)`, which repeats the same literal. Today the values match, so nothing is broken. The risk is that someone tunes the chunk size in one spot and misses the other. If the char buffer then grew past the literal, the `encoder` could be handed more chars than `encodedBuffer` has room for. Passing `buffer.Length` ties the byte capacity to the real char array, and it costs nothing.

I could have pulled out a shared constant. But computing from `buffer.Length` is the most local fix, and it stays correct even if the two blocks later use different sizes. Both blocks need the same edit, and behaviour stays the same. A test worth having streams text with multi-byte characters longer than one chunk and checks that the output round-trips.